The DIO page tests describe behaviour the meter panel no longer has. On firmware 15 and later, a digital output is set by typing a level into its field rather than by an On radio. The value then goes to its own word in the output block, not to a single on/off word. On firmware below 15, the old output panels stay visible and the new DI/DO selection panel is hidden, so clicking Get or Put does nothing. The tests should pin down both behaviours truthfully, so a regression in either firmware path shows up.

The write-and-reread test picks the DO9 radio, then switches the output on with radioButtonOn. It expects a 1 at register 649 and, after reading back, a 1 at outputBuffer[8 * 16]. That matches the old on/off model. The form now takes a level for the output instead. So I drive textBoxLevel4 with "50" and expect 10000 at register 649 + 15. After the reread, the same 10000 should appear at outputBuffer[8 * 16 + 15]. The other checks stay as they are: 4 at 537, 15000 at 537 + 6, 6 at 521, and the 674 and 667 values. They still guard the rest of the page, so I only touch the assertions tied to the output value.

The firmware-14 test is the subtle one. It presses buttonGetDIO and buttonPutDIO through PerformClick. PerformClick does nothing when a button is hidden or disabled. If the panels holding those buttons are hidden on old firmware, the test would pass without ever reaching the handlers, and would prove nothing. I add a short summary on Press saying it behaves like a user's click, so the next reader sees this trap. In this test I call the handlers directly through R.Click with "buttonGetDIO_Click" and "buttonPutDIO_Click". That way the guard inside the handlers is what keeps f_getDI_DO and f_putDI_DO false, not the visibility of the buttons. I also rename the test to say the old panels are kept.

The test should now check the layout first: panelDOold visible and panelDI_DOselect not visible on firmware 14. I drop the check that buttonGetDIO stays enabled. On this firmware the button may well sit inside a hidden panel, and its enabled state stops telling me anything. Ticking cB_EnableSaveDIO before the put is no longer needed either, because the handler is called directly. The handler should refuse on version alone, not on that checkbox. If it turns out the handler does check the box first, I need to revisit this.

I should confirm in the form how "50" becomes 10000, so the expected number reflects the real scaling. I should also check that R.Click invokes the named handler with the signature the form uses. The readback test keeps its "75,00" and "2,00" text checks, so the locale-style formatting of the other fields is still covered.